The C lesson definitions, Snprintf among them, use names that no longer match the shared lesson metadata and plan-builder APIs. Those APIs were renamed for clarity, so these lessons stop compiling. Every lesson should follow the new vocabulary, with unchanged content and grading, so the catalog builds and stays consistent for authors.

Each lesson builds a metadata record. Today it passes EstimatedMinutesToComplete, an empty Languages list and CatalogOrdinal. It then calls PlanFor with starterCode and topics, and builds ClangLessonIntroduced.Of with a functions argument. The shared types now expect EstimatedMinutes, Antipatterns, LessonNumber, starter, references and librarySymbols. I rename the arguments in Snprintf and in the other C lessons. Values stay the same: 7 minutes, lesson number 53, the same starter text, expected stdout, references and the single "snprintf" symbol. The empty Languages list becomes an empty Antipatterns list, which probably lines up with a reshaped record. I still need to check that nothing reads the old Languages meaning.

Named arguments keep Snprintf safe if Of's parameter order shifts. Positional callers are the risk. Strlen passes "string.h" and "strlen" by position, and it seems Of now takes symbols before headers, so those two values have to swap there. Every positional call to Of needs a check. A test should confirm that each lesson's number, introduced symbols and headers land in the right slots.